When the arena list has fewer entries than the number of visible rows, the arena top screen can write messages past the end of its message array, or into the wrong slots. The screen should lay out and show its rows correctly however few arenas exist.

Today Start sizes mMessage as getArenaListNum(1) times eMsg.MSG_NUM. Messages are grouped by field: names first, then periods, then ranks, each group num long. setArenaMsg recovers num from mMessage.Length and computes the slot as index plus num times _param. If the screen fills rows by index for every visible row, which is TOP_LIST_HIT.Length rows, then any index at or above the arena count spills into the next group or past the end of the array. The old comment already admits the index stays in range only while the list has not grown since Start.

I'll clamp the group size in Start to at least TOP_LIST_HIT.Length with Mathf.Max, so setArenaMsg keeps working unchanged, and I'll update its comment. ArenaRecord has the same pattern, sized against ANM_NEW.Length, and gets the same clamp. A test should cover zero arenas, fewer than the visible rows, and exactly that many, and check that rank text lands in its own slot for every row.